The fortress auto-tests toggle god mode at the start of each run. If god mode is already on, because an earlier test in the same session left it on, the toggle turns it off. The player can then die mid-test and cause spurious failures. Each test should end up with god mode on, whatever the state was before.

Each test coroutine waits for FortressIsland.Instance and then calls PlayerManager.ToggleGodMode() without any condition. That is a flip, not a set. If tests run back to back in one session, the first one turns god mode on. The next one turns it off, and from then on the state alternates. So whether a test is invulnerable depends on how many tests ran before it. Given the name, PlayerManager.InGodMode probably reports the current state, so guarding the toggle with a check of it gives an "ensure on" behaviour. I could add a SetGodMode(bool) helper instead. But the guard is a one-line change that needs no new API in PlayerManager, so I'll use it.

The same unguarded toggle appears in both coroutines here. It also appears in the AutoTest setup and in three coroutines in another test file, so all of them need the identical guard, or the alternation continues. Nothing turns god mode back off after a test, which is fine for test runs. A check worth running is two of these tests back to back, asserting InGodMode is true right after setup in the second.